The logic layer has many small methods that store a result in a local variable only to return it on the next line. Others set a local to a default value that is always overwritten, or declare variables that are never used. These add noise and produce IDE and analyzer warnings about unnecessary assignments and unused locals, which bury the warnings that matter. I want these methods tidied so each one says directly what it returns, with no change in behaviour. Wrapper results, query results, success flags and null handling must stay exactly as they are now.

In this file, SetPassWord, GetDeviceSNCode, AddUser and UpdateUsers each call into DataFace.FaceHelper, keep the result in a local (ReultMsg, ModStr, info) and return it at once. SetConfig sets Backinfo to false, then overwrites it with info != null && info.success, then returns it. CheckEquipmentWifiMod sets WifiOk to false before the branch that takes four characters from index 7 of the device key and assigns the real value. None of these temporaries or defaults does anything, and they are what the analyzer complains about.

My plan is to return each call's result directly. SetConfig can return the null-and-success check as an expression. In CheckEquipmentWifiMod I only drop the false initializer. The compiler accepts that only if WifiOk is assigned on every path before it is read. The code after the declaration probably does that, so I need to confirm it compiles and not assume it. I am not touching the substring logic or its exception behaviour for short or null keys. That is outside a pure cleanup, and the comment there already describes it.

The same pattern occurs in other files of this layer, so I am fixing it everywhere in one pass. The GetUsers overloads and the method that queries by Userids or VisiterGuid create a new List<UserMessage> and then replace it with the GetInfoList result. The empty list is never returned, so a null result from GetInfoList still reaches the caller exactly as before. The device lookups (by MAC, id, IP, and the paged V_Equipmentmessage query) get the same treatment. The unused string Lcqx locals in the face-sync loops can go. So can the unused bool result2 from InsertEquipmentMsgBatch. Its return value was already ignored, so calling it as a statement does the same thing.

Nothing observable should change, so tests should pin that down. SetConfig must still return false for a null info and for info.success false, and true only when both conditions hold. The wrapper methods must pass through the FaceHelper result object unchanged, including null. The query methods must return whatever GetInfoList or GetInfo produces, including null, with no empty-list replacement. A build with warnings as errors for unused locals would confirm that the cleanup is complete.